Two defects show up when payment schedules are built from a schedule CSV. When the settlement offset days value holds no comma, the code that reads the pay lag throws an index-out-of-range error instead of carrying on. Separately, each schedule row's accrual end date comes out equal to its fixing date rather than the period's end date. Downstream accrual periods are therefore wrong. Both need fixing so schedules import cleanly and carry correct accrual periods.

When sPayLag is empty, the code splits sSettlementOffsetDays on commas and immediately checks sPayLagValues[1] != null. String.Split never returns null elements, but it returns a one-element array when there is no comma. In that case indexing [1] throws before the null check is evaluated. The smallest fix is to test sPayLagValues.Length > 1 first and let short-circuit evaluation skip the index. I keep the existing null check rather than restructuring, so the empty-string fallback inside the block still behaves as before. When there is only one value, the block is simply skipped and sPayLag stays empty. Whatever follows probably already handles an empty pay lag, but that is worth a look.

In the row-building loop, PS_Accrual_EndDate is filled from dtScheduleCSV's FixingDate column while PS_Accrual_StartDate uses StartDate. That is a copy-paste slip. The end date should come from the EndDate column, which I assume the CSV provides alongside StartDate; I should confirm that the column name matches exactly, or the lookup will throw. The value stays an unformatted ToString, matching the start date, unlike the fixing and settlement dates that are reformatted to dd-MMM-yyyy. Tests should cover a settlement offset string with no comma (no exception, sPayLag left empty) and a CSV row whose EndDate differs from FixingDate, asserting that the accrual end date equals EndDate.